When the save file is loaded, the local arrays in the load routine have misleading names. The array holding quest lines is called as if it held main shop items, and the array holding main shop items is called as if it held prices. This makes the loading code hard to follow and easy to break. The names should say what the data really is, with load behaviour unchanged.

The load path splits the save text in stages. It splits on KeyWordForQuests, then splits the part after that on KeyWordForMainShop. The first part of mainShopList is the quest section: its lines go into EchteQuestList and then to DeserializeQuests. Even so, the array that holds them is named echteMainItemList. The second part of mainShopList is the main shop data, which fills EchteMainList, and its array is named echteMainItemPrices. Nothing in this code suggests it holds only prices. Someone reading it would likely mix up which section feeds which deserializer. I plan to rename the first array to questStrings and the second to mainShopItemStrings.

This is a pure rename with no change in behaviour. The split keys, the indices, and the loop bounds all stay as they are. Each loop still runs up to Length - 1, which skips the last element. That element is probably an empty string left after a trailing newline. I'm not touching that here.

I could also rename the remaining German names, such as EchteQuestList, but that would widen the change. Both arrays are locals, so no other code depends on them. A round-trip save/load test should pass exactly as it did before.